In GetIP in the Push utility, the local that holds the resolved addresses is named addr_type, which wrongly suggests it holds an address family. It should be renamed to say what it holds. Behaviour must stay exactly the same. The same clean-up applies across the SDK, where this method is duplicated.

GetIP resolves the hostname with Dns.GetHostAddresses. When ContainIPV6 is true it returns every address. Otherwise it keeps only the InterNetwork entries by collecting them into v4s and converting that list to an array. The result is stored in a local called addr_type, and that name is misleading. It holds an array of IPAddress values, not an AddressFamily, and next to the AddressFamily check it invites confusion. I'll rename it to addresses. Every assignment and the return statement use the variable, so all of them change with it.

This is a pure rename. Control flow, filtering and return values stay the same. A null or empty result behaves as before, and so does any exception from DNS resolution. The util namespace has an identical GetIP, so I'll rename it in the same way to keep the two copies consistent. That fits the wider naming clean-up in the Manager classes. No new test is needed. At most, an existing test could check that IPv4-only filtering still drops non-InterNetwork addresses.